Our local declaration of the MSHTML `IHTMLElement` interface lists only the handful of members we use: `getAttribute`, `id`, `parentElement`, `innerHTML` and `outerHTML`. The interface is dual and is called through its vtable. Because the other members are missing, each declared member lands in the wrong slot. Calls then reach unrelated methods of the real element and return garbage or fail.

The declaration should keep declaring only what we need. Every declared member must still reach the correct native slot, with property getters and setters in the native order, so that element access works reliably.

The interface is marked `ComImport` and `TypeIdentifier` and matched by GUID, so the CLR treats it as type-equivalent to the real MSHTML `IHTMLElement`. Its `TypeLibType(0x1050)` flags describe a dual interface, and calls go through the vtable rather than through `IDispatch` by DispId. The vtable slot each method uses depends only on its position in the declaration. Today `getAttribute` comes first, followed directly by the `id` accessors, `parentElement`, `innerHTML` and `outerHTML`. The `DispId` attributes are correct, but they do not affect early-bound slot selection. So every call goes to whatever happens to sit at that index in the real interface.

There are two causes. First, the real interface has many members between and before the ones we use, and we skip them. Second, for each read/write property the native layout puts the put accessor before the get accessor. Our declaration lists `get` first for `id`, `innerHTML` and `outerHTML`. Even with the right gaps, reading `id` would invoke the setter slot.

One fix is to declare the whole interface or reference the full interop assembly. That defeats the point of the local, trimmed declarations the summary comment describes. Another is to switch to late binding by DispId. That changes every call site and loses typing. The approach I want is the type-equivalence convention for skipped slots: a method named `_VtblGapN_M` stands for M unused vtable entries. The runtime probably honours this for type-equivalent interfaces, so each placeholder reserves the right number of slots without declaring anything.

I need to place the gaps so each used member lands on its native index:
- one slot before `getAttribute`;
- three between `getAttribute` and `id`;
- one between `id` and `parentElement`;
- forty-one between `parentElement` and `innerHTML`;
- two between `innerHTML` and `outerHTML`.

I still need to confirm these counts against the real interface's member order, because an off-by-one shifts everything after it. I'll swap each read/write property so the setter is declared before the getter. The `DispId`, `MethodImpl` and marshalling attributes stay unchanged. `parentElement` is read-only, so it has no ordering question. I'll also extend the summary comment so the placeholders don't look like stray members someone might delete. The `getAttribute` signature, including its `lFlags = 0` default, stays as it is.

Edge cases: the numbering in the gap names must be unique and sequential within the interface. I should also check whether the other local MSHTML interfaces further down the file have the same problem. Those likely need the same treatment if they're called early-bound, and that still needs a look.

A test should load a small HTML document and fetch an element with a known id and parent. It should assert that `id` returns that id, and that setting `id` and reading it back round-trips. It should check that `parentElement` returns the expected parent and that `getAttribute` returns a known attribute value. It should set `innerHTML` and confirm both `innerHTML` and `outerHTML` reflect the change. Any slot error would surface as a wrong value, a type mismatch or an exception on one of these calls.